The grouped report base form carries its own copies of logic that the list base form already has: the column description, the hidden object and sort-key column names, the date formats used for sort keys, the status tab colouring, table filling and the Excel export. The copies can drift apart, so a fix in one screen silently misses the other. I want grouped reports to reuse the list form's behaviour for these pieces while keeping their own sort key, grouping grid refresh and summary text. What users see in either screen should not change.

Right now `BaseGruplamaliRaporForm<T>` declares a private `KolonBilgi` record whose `Sayisal` is derived from `Fmt is not null`. It also declares its own `ObjKolon` ("__obj"), `SiralamaEk` ("__srt") and `TarihBicimleri`, and repeats the `DurumSekmeStil` loop. `TabloDoldur` rebuilds `_kayitlar` and the `DataTable`, writing a sort-key column for every non-numeric column. The Excel export drives Syncfusion XlsIO directly. The list form has practically the same code, and the Excel project import forms have the same kind of duplication, with column labelling and auto-matching copied between the cari and stok screens. That is the cause: two bodies of code that happen to agree today, with nothing keeping them together.

The report form derives from `Form`, not from `BaseListForm<T>`, and it has a different grid (`GrupIzgara`), its own summary handling and grouping. Re-parenting it onto the list form would drag in server filtering, `IzgaraLimit` hints and more, so inheritance is the wrong lever. I'll expose the shared pieces on `BaseListForm<T>` as `internal` statics and constants instead. The list form's `TabloDoldur` and `DurumSekmeStil` become static methods that take their state as parameters, each with a thin instance wrapper, and the Excel writing moves into a static the report can call with a file name, title, the visible columns and its `BindingSource`. Because the report uses the same `T`, it can reference `BaseListForm<T>.KolonBilgi` directly. I'll keep the names `ObjKolon` and `SiralamaEk` inside the report as local aliases of the list form's constants, so the rest of the file, including grid setup, doesn't change.

The list form's `KolonBilgi` takes `Sayisal` explicitly, so the report's `Kol` passes `fmt is not null` to keep "a column with a format is numeric". The report's sort key is not the list form's. Its `SiralamaAnahtari` turns `DateTime` values and date-looking strings into an invariant "yyyy-MM-dd HH:mm:ss" form. So the shared `TabloDoldur` has to take the key generator as a delegate, and the report passes its own. The date parsing now reads `BaseListForm<T>.TarihBicimleri`, whose list is the same three formats as before. After the shared fill, the report still calls `((GrupIzgara)Izgara).Yenilendi()` and sets `Ozet` from `OzetMetni`, with no limit hint added.

For Excel, the report's old behaviour was: bold headers, the sheet name cut to 31 characters, a decimal written as a number only for numeric columns, rows taken from `_bs` in on-screen order, and autofit. The shared writer needs to preserve all of that, and that still needs a careful look when I move it. Once the export goes through it, the report no longer needs the `Syncfusion.XlsIO` using. The visible-column filtering, the save dialog and the open-file prompt stay in the report.

Elsewhere, the list form's constants and `TarihBicimleri` change from private to internal. `ExcelCariAktarForm` gets static `KolonlariDoldur` and `Otomatik` that take the raw rows, and `ExcelStokAktarForm` calls them and drops its own `Normalize` and `Otomatik` copies. Any other report subclasses should be checked for compilation, since `KolonBilgi` is no longer nested in the report base.

For tests, I want a grouped report's table after filling to have "__srt" values only on text columns, with dates turned into sortable keys by the report's generator and the hidden "__obj" holding the record. The status tab colours should be identical for both bases. An exported workbook from a grouped report should keep the on-screen row order, put numeric decimals in as numbers, and truncate a title longer than 31 characters for the sheet name.